Tidy up the upgrade-count and app-list code in the app library manager. SetUpgradeCount copies lists for no reason: the results of List.FindAll are passed through an extra ToList. In the loop that picks the latest version of each app, the local variable is named as if it held a single app entry, when in fact it holds every entry that shares a display name. That makes the version-selection logic harder to read. Behaviour must stay exactly the same; this is readability and small-waste cleanup only.

SetUpgradeCount filters appStoreInfos down to entries with both a Description and a DisplayName. It then filters AppLibInfos.AppLibInfoList to entries where NeedUpgrade is true. Finally it counts the upgrades whose DisplayName matches an app store family. Both filters use List.FindAll, which already returns a new List, so the ToList that follows each one only makes a second copy. Dropping it changes nothing: the types stay List<T>, and the later Select, FirstOrDefault and Count calls work the same on them.

In the second method, the variable appLibInfo holds the result of FindAll on matching display names, so it is a collection. It is then indexed with appLibInfo[index], which reads as though it were an element. I'd rename it to sameNameInfos so the count checks read naturally. The lambda in the Select that feeds LatestVersionIndex is also named "versions", when each item is one info object, so a plain x projecting VersionIdentifier is clearer. That ToList has to stay, because LatestVersionIndex is probably an extension on a list, and the index it returns is used against the same ordering. The control flow stays as it is: when the count is at least 1, use index 0 by default; when the count is greater than 1, take the latest-version index; then add that entry to appLibInfoList.

Nothing outside these methods needs to change. Tests should pin down two things. First, UpgradeCount for a mix of upgradeable apps with and without a matching store entry. Second, that with several entries sharing a display name, the one with the highest VersionIdentifier is the one added. A case with a single entry should confirm that index 0 is still used.